In Route's spline code, some local names mislead readers. The list that BuildSpline passes to Spline.Build is called doublePoints, but it holds the spline index of each grid point, as the comment above it says. The position sampled in the line-renderer loop is called spherePos, though it comes from the spline. The names should say what the values are, so the code reads correctly. Behaviour must not change.

BuildSpline walks mPoints. Each time it adds a grid point, it first records Spline.GetBaseSplineNumPoints() in a list and then adds the position. The last grid point gets no entry, so the loop closes back onto the first point. The list goes to Spline.Build(1, …, out mPointDistances), which returns the distance of each grid point. Nothing in it is "double" in either sense, so doublePoints suggests duplicates or floating-point values, neither of which it holds. I'll call it gridPointIndices, which matches the comment. In the loop that fills lineRenderer, the Vector2 from Spline.GetPosition(pos) is named spherePos, probably left over from earlier marker code. splinePos says where it comes from.

Both are local renames. Nothing outside the method can see them, so no other code in this file has to change. The pass over the edit-mode handlers and PathGrid that goes with this is separate cleanup. I'm not changing types, loop bounds, the 0.45f height, or the order of calls. No new test is needed. The existing behaviour, the distances returned through mPointDistances and the rendered line positions, should come out the same, and a compile is the main check.